The lexical reordering side setting is confusingly named. When the last config token is anything other than "fe" (for example the usual "f"), the model is treated as conditioned on the source phrase only, and reordering keys are built from the source side alone. In code, though, this case is labelled "CE", which reads as "both sides" and sits right next to the real both-sides value "FE". Anyone reading or extending the decoder can easily pick the wrong branch. The source-only side should have a name that says what it is. Decoding behaviour must not change.

Right now the config parser sets `cfg.sT` to `SideType.FE` when `tokens[3]` starts with "fe" (case-insensitive) and to `SideType.CE` otherwise. The constructor then picks `GetCKey` for `dGetKey` when `sT == SideType.CE` and `GetCEKey` for everything else. So `CE` really means "key on the source phrase only", while `FE` means "key on source and target". That is backwards from what the name suggests. It matters because the constructor's ternary checks `CE` and sends it to `GetCKey`, and a reader would expect a "CE" model to use `GetCEKey`.

I want to rename the enum member to `F`, to match the config's "f" token and the usual source-only naming. I'll update both the parser's fallback and the `dGetKey` selection to use it. Renaming is better than flipping the comparison to test for `FE` first. Flipping would leave the misleading member in place, and any other code that tests `SideType.CE` would keep the same confusion. The enum definition lives in another file and has to change too. I still need to search the project for other uses of `SideType.CE` so the build stays consistent and nothing quietly compares against a value that no longer exists. The reordering-type delegate and the `Offset` computation do not depend on the side type and stay as they are.

Parsing stays the same. Only a token starting with "fe" gives the both-sides model, and every other token, including "f", an empty-looking string or an unknown word, still falls back to source-only. A short token is still handled by the existing `IndexOutOfRangeException` catch. A test should parse a "…-f" and a "…-fe" config and check that `sT` comes out as `F` and `FE`, and that the constructor then uses `GetCKey` and `GetCEKey` respectively, so the rename is pinned as behaviour-preserving.